The method in MainViewModel that turns a USB probe result into a DevicePortOption keeps the option's display text in a local called `productList`. The value is not a list of products. It is one label, such as a model name joined to a serial number with a port suffix on the end. The misleading name makes the colorimeter branch hard to follow and invites mistakes when someone edits it. Please give the variable a name that says what it holds. The device-port labels and the detail messages shown to users must stay exactly the same.

Right now the probe-to-option method starts with `displayName` and `serialNumber`. It builds a string with BuildProbeDisplayName and stores it in `productList`. For a colorimeter that returned factory data, it replaces that string with `displayName` plus `-` and the factory serial, or with just `displayName` when there is no serial. It also puts the string into the localized "Read product name/serial number" detail. When no serial was read, it sets the string back to `displayName` alone. At the end it runs BuildProbeDisplayName again, then AppendPortSuffix, and passes the result as the display-text argument of DevicePortOption. The name `productList` fits none of these steps. The value is always one string and always becomes the option's display name.

The fix is to rename the variable to `optionDisplayName`, which ties it to the DevicePortOption field it ends up filling. I also thought about reusing `displayName`, but that already holds the bare model or product name. `displayName` is passed separately to DevicePortOption and used to compose the label, so merging the two would change behaviour. Restructuring the method so that it stops reassigning one local would also work, but it is a bigger change than the problem needs. Renaming every occurrence keeps each assignment, each interpolated message and the final constructor call the same.

I need to catch every reference. That includes the two interpolations inside the GetLocalizedString detail, where a missed one would fail to compile. The Chinese and English texts must come out unchanged. The same kind of cleanup is going on in other view models: `prefix` becomes `seedName` in the colorimeter name generation, and `allKeys` becomes `visibleKeys` in the measurement-history column presets. This local is the only change needed in this file.

A test should pin down that nothing visible changes. A colorimeter with a factory serial should show "name-serial" plus the port suffix, along with the read-serial detail. One with no serial should show the plain product name plus the suffix, along with the not-read detail. A non-colorimeter device should keep the label that BuildProbeDisplayName produces plus the suffix.